When an aircraft is edited and saved in the settings notebook, the aircraft loader does not see the change. The notebook writes Aircraft.txt into the NLS data folder. The aircraft loader reads the file from the Data folder. Saved aircraft edits need to end up in the file the loader reads, so they take effect.

Right now SaveTextData always resolves its target path through GetStbFamilyAppDataFilePath with the NlsData folder. Every table the notebook saves goes there, and that includes the aircraft table written as "Aircraft.txt". Aircraft.LoadAircraftData reads from the Data folder, so an aircraft edit saves without error but is never read back. I'd rather not hardcode a second path or special-case the file name inside SaveTextData. Instead I'll give it an optional folder parameter that defaults to NlsData. Every other call, such as the airlines save, keeps its current behaviour without being touched, and only the aircraft call passes DATA. I'll add a comment at that call saying why. The third argument, true, still goes to the path helper for the new folder. I should probably check that it also creates the Data folder when the folder is missing.

The test should open the notebook through the aircraft menu of a flight and change a name cell. It should then save and confirm the "settings were saved" answer. After that it calls LoadAircraftData directly and checks the edited name and the cruise altitude for the entry. Cleanup has to delete the written Data file and close the notebook if it is still open.